Radio button fields generated from a dictionary (keyed by id or by value) or from a SQL data source always come out preselected with the field's configured default. When a generated page shows an existing record, the radio list should preselect the record's current value, as the other generated controls probably already do. Today a user editing a record sees the default option checked instead of what was saved, and saving without noticing quietly overwrites the stored value. The dictionary and SQL radio variants should reflect the selected value.

The generator writes an inline server expression for each radio field. For data source "0" it calls GetRadioStringFromDictID or GetRadioStringFromDictValue, chosen by whether dictvaluefield is "id" or "value". For data source "1" it calls GetRadioStringFromSql with the dblink and SQL read from DtParams. In all three calls the last argument is defaultValue, spliced in as raw text. That is the fault: the rendered radio list can only ever check the configured default, never the value loaded for the record being edited.

The method already builds selectedValue, which is probably the expression that yields the record's current value when there is one and otherwise the default. Passing selectedValue in the same position is the smallest fix. It keeps the helper signatures as they are and keeps a single place that decides between the stored value and the default. Rewriting the fallback logic inside each GetRadioString helper would spread that decision across several runtime functions. I still need to confirm that selectedValue is a well-formed C# expression when dropped unquoted into the output, just as defaultValue was, for both new and existing records. The custom data source branch "2" and the other control types should get a look for the same mistake, since case "2" is not being touched here.

A test should generate markup for each radio variant: dict by id, dict by value, and SQL. It should check that the emitted call carries the selectedValue expression rather than the bare default. It should also check that the compiled page checks the stored option when a record is loaded and falls back to the default on a new record.